The JSON serializer context for control messages uses a verbose style that doesn't match the rest of the cleaned-up protocol code: a block-scoped namespace and fully qualified global:: names throughout. Bring it in line with the project's modern C# conventions so it's easier to read, without changing serialization behavior.

Right now ControlMessagesJsonContext sits inside a braced namespace and spells every type as global::System.Text.Json.Serialization... and global::Drametia.Protocol.ControlMessage. The class has an empty body. It is noisy, and it is out of step with the neighbouring protocol and service files, which use file-scoped namespaces and are being tidied in the same pass. I will switch to a file-scoped namespace and add a using for System.Text.Json.Serialization. Because the context lives in Drametia.Protocol, ControlMessage can be referenced unqualified. The empty class body becomes a semicolon declaration, which C# 12 allows for classes. The project probably already targets that language version, but I should confirm.

The attributes have to stay exactly as they are: PropertyNameCaseInsensitive = true and the single JsonSerializable for ControlMessage. Only then does the source generator produce the same metadata. The class must also stay partial and public. A round-trip test is worthwhile. It should deserialize a control message whose property names differ in casing and check that the fields still bind through this context.